The page viewer still reads the document type and image extension from settings names that the rest of the scanning code no longer uses. It should read the same settings as the scan error view, so both open the same image files.

Right now the viewer clears the image and then builds an extension. It appends none when MainModule.Settings.DocumentType is "Document - Scan" or "Document - Import". Otherwise it uses ".jpg" when ImageExtension is blank, or "." plus ImageExtension. Later, for each page, it drops the extension when the ExtraKeys entry already contains a dot past position 0, and otherwise re-derives it from ImageExtension. ScanErrorForm is moving to Settings.ScannerModel for the type check and Settings.DefaultImage for the extension, and ScanForm8 is moving to Settings.ScannerModel for its type check. Left as it is, the viewer would read different settings from the error form.

I am only switching this file over to ScannerModel and DefaultImage. The conditions, the ".jpg" default and the ExtraKeys dot check stay exactly as they are, so the viewer and the error form keep matching. Any remaining references to the old names elsewhere in the project still need a search.

A test should cover three cases. A "Document - Scan" model gives a bare filename. Another model with a blank DefaultImage gives ".jpg". "png" gives ".png".